Several window classes pass `this` or other plain objects straight into parameters that expect a `__Usual`. Examples are the status list manager constructor, the `printLabels` send, and `Functions.Empty`. These spots rely on an implicit or cast conversion that the current toolchain no longer handles cleanly, and the build breaks or becomes ambiguous. The conversions should be explicit so the code compiles reliably, without any change in runtime behaviour.

The consignation window currently hands `this` directly to `ConsignationStatusListManager` and puts it in the `__Usual[]` argument array for the `printLabels` send to `oProject.ConsignationManager`. In `RefreshOccurrences` it also passes `oOccurrenceInItemWin` to `Functions.Empty`. Each of these relies on the compiler choosing an implicit conversion to `__Usual`. Sibling classes that change alongside this one use `(__Usual)` casts or pass `null`/`object` where a `__Usual` is expected, which suggests the conversion operator is now ambiguous or unresolved in some contexts. I will call `__Usual.op_Implicit(...)` explicitly. It names the exact operator, so overload resolution has nothing left to guess, and it produces the same value the implicit path produced before.

A cast is the obvious alternative, but the other windows are moving away from `(__Usual)` casts to the same `op_Implicit` form, and I want one style everywhere. The `printLabels` argument array and the emptiness check should behave exactly as before. The emptiness check matters most: if `oOccurrenceInItemWin` is null, the result still has to count as empty so the refresh is skipped. The remaining changed files need the same treatment, and null initializers of `__Usual` locals should become `__Usual._NIL`. A build plus a smoke test of label printing and occurrence refresh should be enough to pin this down.